Comments in the level-building code still tag sections with work-item numbers such as "(job 27)", "(job 21)", "(job 28)", "(job 30)", "(job 26)", "(job 31)" and "(job 34)". These numbers point at a planning list that means nothing to someone reading the code now. They add noise and will drift out of date. The comments should describe only what each section builds and where it sits in the level: pickups, the drop, hazards, the field force, enemy triggers, NPCs. The tests should be cleaned of job references the same way, so the codebase reads consistently.

The static `Levels` class builds a test level section by section, and each section has a short comment. Several of those comments carry a parenthetical job number. "Pickups (job 27)" opens the potions and mana well. "A drop (job 21)" explains that the pit floor sits on layer 17, where PlayerMain's falls end. "Hazards (job 28)" opens the spear trap. "The field force and its enemies (job 30)" comes next, then "(job 26)" trails the Field Force Sign's Touchable call. After that are "Enemy triggers (job 31)" and "NPCs and scenery (job 34)". The numbers record which planning item produced each block. They say nothing about the code itself.

The rest of each comment is useful and should stay. It gives the location relative to the path ("off to the right of the path", "to the left behind the wall", "further left", "far right"), the layer-17 explanation for the pit, and the note that the sign is the field force's text panel. So I drop only the parenthetical job tags and leave that wording as it is. I could rewrite the comments more broadly, but that would turn a cleanup into a review of content that is already accurate. It is enough to strip the references.

The same tags appear in the test files, and they should change together so no job vocabulary is left behind. StoryTests has section dividers like "job 12: intro", which become plain section names. PlayerTests has test methods prefixed `Job17_` through `Job22_`, which lose the prefix, and its "the jobs" divider becomes "the player". MenuTests has "// job N" annotations on its attributes, which go, and its "one test a job" divider becomes "the menus". Renaming test methods changes their identifiers. Any test filter or CI configuration that selects tests by the old `JobNN_` names would probably need updating, so I should search for such references. Inside `Levels`, the edits touch only comments. Positions, layers, names like "Pit Floor" and "Field Force Sign", and method arguments all stay exactly as they are.

One subtle spot is the trailing comment on the Touchable line for the sign. Only the parenthetical goes; the call and the "its text panel" note stay intact. I also need to check that no comment that explains behaviour is shortened by accident, for example the shield and Rigidbody note under the field force heading.

No behaviour changes, so no new test is needed. The existing suites should still pass after the renames, which confirms that the level is built identically and the renamed tests are still discovered. A final search of the project for "job " followed by a number, and for `Job` prefixes, would confirm nothing is left over.